Two problems in the ads and cross-promotion code. First, when the save-me rewarded video fails to play, the game gets stuck. The save-me timer was paused for the video, and nothing ever ends the run. A failed video should end the run the same way a video that ends early does. Second, if one cross-promotion icon fails to download, the promotion still shows. The URLs and names of the later games then drift out of line with their icons. Failed rows should be dropped so the remaining games move up. If fewer icons than slots remain, the promotion should stay hidden.

In AdsManager the video-state callback has a "failed" branch that does nothing. The save-me flow pauses its timer while the video plays. A video that ends early ends in DeadEnd, but a failed one leaves gameplay waiting forever. The fix is to call EventManager.OnDeadEnd() in that branch, which ends the run. I'll extend the existing save-me test so it covers this. After the early-end case, I end the race, race again until dead, set Bridge.VideoFails, show the incentivized ad and assert the state is Gameplay.State.DeadEnd. The test name grows to mention failure. The test bridge probably needs a VideoFails switch, and I should check that it reports "failed".

In CrossPromotion, each result row adds its url and title at once, but its icon only if webResource.texture is non-null. So one failed download shifts every later icon against its URL and name. Also, the loop filling crossPromotionTextures indexes iconsCrossPromotion up to the slot count. If there are fewer icons than slots, that would read past the list.

I could keep placeholders for missing icons. Skipping the whole row is simpler and keeps the three lists aligned by construction. So I move the url and title adds inside the texture check and dispose the WWW after each row. After the loop, if iconsCrossPromotion.Count is below crossPromotionTextures.Count, I yield break so the promotion stays hidden, as it does when the query fails. Rows with more icons than slots simply use the first ones, in query order. The time value is still saved for every row, so the last row's interval wins as before.

The test builds a local server directory from the Parse data fixtures. It copies the pngs and rewrites CrossAndroid.json so icon_one.png points at a missing icon_lost.png, and flips "no" to "yes" so a hidden row becomes visible. It then asserts the promotion is enabled and the cached URLs are sample.game.hidden, two, three. It also writes the JSON without the "yes" flip, deletes the cached icon0.png and checks the promotion stays hidden. The test needs System for AppContext. ParseClient.Initialize has to accept a server path, which I still need to confirm.